When a card is picked in the Panic effect, every card, the picked one included, disappears at once. The picked card's fire animation never shows. The picked card should stay visible and burn away, then vanish. The other cards should still disappear immediately.

Right now CloseAllCard starts the Fire coroutine for CardNum and then loops over Card_aniList. The loop disables each collider and calls SetActive(false) on every card, the chosen one too. Fire sets the "Fire" trigger and waits for the ACardFire state to finish, but that runs on a deactivated object, so the player never sees the burn. The fix is to skip CardNum when deactivating and let Fire hide the card itself once normalizedTime passes 1 and no transition is running. Fire keeps a direct reference to the animator, so clearing Card_aniList right after doesn't matter. The coroutine still has to start before the clear, as the comment says. Its collider is still disabled, so it can't be clicked again.

Whisper's CloseAllCard has the same shape and gets the identical treatment. A test should check three things after the click. The drawn card is still active and in ACardFire. The other cards are already inactive. The drawn card becomes inactive shortly after the animation ends.